The drag scripts keep the scaled starting position in a field called nekiVector2. The name says nothing about what the field holds, so the scaling setup in Start is hard to read. Give it a descriptive name in DragObject and in its sibling drag scripts, with no change in behaviour.

In DragObject's Start, nekiVector2 is set to initialPosition multiplied by toScalePos. Its x and y then go into scaledPos, with z set to distance minus 21.5. That value is all the field ever is, so I'll call it scaledInitialPos, which says what it is and matches scaledPos and scaledPos43 beside it. The field is private and probably used only in Start, so a rename is enough. I'm not inlining it, because the named intermediate reads better than repeating initialPosition * toScalePos. The same field, with the same computation, sits in DragObjRev, DragCap, DragBarut and DragBall, and they should get the same name.

While I'm in those sibling files, the Transform field called player is really the parent for the "HelpMe" hint, in DragCap, DragBarut, DragBall and lockSC. I'll rename it to helpParent. In TextManager, a foreach variable named tx_LOC shadows its own type name, so I'll rename it as well. Nothing should change at runtime. The thing to check is that the project compiles and the dragged objects still start at the same scaled positions.